The player's scan of scroll lists only recognises components whose type is exactly InfiniteScrollEx or ItemScrollView. Lists built from subclasses of these are skipped, so their item prototypes are never found and those screens go unhandled. Any list deriving from either type should be picked up and treated like its base.

Right now the loop over every MonoBehaviour under the scene roots switches on list.GetType().Name. It reads the private _itemPrototype or _elementPrototype field only for an exact name match. It then sets infinite by comparing the name again. A subclass has a different name, so it falls to the null branch and is skipped. Even if the name matched, GetField on the subclass type with NonPublic | Instance would probably not find a private field declared on the base class.

I will replace the name checks with IsInstanceOfType against the game types resolved through Find. For ItemScrollView I will call GetField on the base type itself, not on list.GetType(), so the private field is reachable. For _itemPrototype I plan to use the Field helper, but I still need to check that it walks base types. I will work out infinite once, before the prototype, and reuse it in the owner walk. That way a subclass of InfiniteScrollEx gets the same infinite handling. InfiniteScrollEx is checked first, so a type matching both would be treated as infinite. The skip rule for prototypes that carry game components other than LayoutElementEx stays as it is. A test should put a screen that uses a derived scroll view in front of the player and assert that its items are reached.